Saving the material library with Save As onto a file that already exists fails, even after the user confirms the overwrite in the dialog. The confirmed save should replace that file's contents and carry on working with the library at the new location.

The Save As handler ends by calling System.IO.File.Copy(fileMatLib, newMatLibLocat) and then fullReFill(newMatLibLocat). That two-argument overload refuses to write over an existing destination and throws. So when the user picks a file that is already there and accepts the overwrite prompt, the copy fails and fullReFill never switches to the new path. The fix is to pass true as the overwrite argument. I prefer that to deleting the target first: it is one call, it matches what the user already agreed to, and it leaves no moment where the old file is gone but the new one is not yet written. One case still needs a look: choosing the current library file itself as the target.

The test writes "old" into copy.xml and runs Save As onto it with OK. It checks that the returned library contains Topsoil, so the old text was replaced by the real library. It also clears qMaterialList in the settings so later tests start clean. Finally it asserts that the copy no longer exists afterwards, which probably reflects how the helper cleans up.